When a credit note ("nota de crédito") that cancels a sale is itself voided, the original invoice should go back to owing its full amount in accounts receivable. The credit note should also stop appearing there. Otherwise receivables stay wrong after the void.

The test flow follows the real sequence. A test invoice is created from a pedido. sp_ncreditoanula issues a cancellation credit note ('01-ANULACION DE LA OPERACION') against it. sp_Cuentasxcobrar registers the note as type '07'. sp_ncreditoabona applies it against the invoice. After that, voiding the note through RegistrodeVentas.AnularDocumentos with type "07" has to undo the effect on receivables. I need to check whether the void path for type "07" restores the invoice's Saldo and drops the note's own receivable row, or whether it only marks the document as anulado. If it only marks it, I will add the reversal there, probably next to the existing logic for other document types.

The test pins three things. AnularDocumentos returns a message starting with "Exito". The invoice's Saldo in Cxc for type "01" is back to 118, which I take to be the full total of the FacturaDePedido invoice. The Cxc lookup for the note under "07" returns nothing. Checking the exact amount, not just that the saldo is nonzero, catches partial or doubled reversals.